The per-game counter in OptimizedMissionManager is called `wip_`, which sits next to `wip` and reads like a typo. The name should say that it counts perfect shots within the current game, so the in-game progress toward a mission is easy to follow and easy to tell apart from the overall progress count.

Right now there are two public static counters, `wip` and `wip_`. In `PSInAGame`, `wip_` goes up on each perfect scored shot. When it reaches `value`, `wip` goes up, and `wip` reaching `repeat` completes the mission. The start-of-game block resets `wip_` to zero along with `state`, `stopCheck` and `isChecked`. So `wip_` tracks progress within one game and `wip` tracks progress across games, but the trailing underscore tells a reader none of that, and the two are easy to mix up. I'll rename it `wipInAGame`, which matches the `PSInAGame` naming the file already uses.

This is a pure rename. The reset, the increment and the equality check against `value` all keep their behaviour. Because the field is public static, other scripts could reference `wip_`. No other code file changes, so probably nothing else uses it, but I'd still confirm with a project-wide search. A quick play check that a perfect-shot-in-a-game mission still completes is enough.